The Exchange calendar timeline plugin should take the address of its calendar service from the global application settings, so that an installation can point it at a different endpoint. When no value is configured, it should keep working against the standard default address.

The plugin constructor currently stores the translator and registers the Office365 authentication and credentials instances. It does nothing to tell the legacy Exchange calendar service which address to use, so that address is probably fixed or resolved somewhere less suitable. The constructor already has the service locator, so I can read GlobalAppSettings there. I take a snapshot and call GetOrDefault with the service's address setting key and its default address, then assign the result to LegacyApi.ExchangeCalendarService.Address before registering anything. The key and the default need to live on the service type itself, and I still need to check that they do.

Setting the address once at plugin start is simpler than looking it up on every call. The trade-off is that the value comes from a single snapshot, so a later change to the setting probably needs a restart to take effect. The property is static, so every user of the service shares this value. With the lookup moved here, the Timelines.Source and Client.AppSettings usings in this file become unused. The Shared.Extensions using in the related file becomes unused too. A test should check two cases: when the setting is present, Address equals the configured value, and when it is absent, Address equals DefaultAddress.